The solar system star map currently shows no list of what is in the system: celestial bodies and stations, the player's quests, or quest, delegate and PVP signals. Players cannot browse these or jump and strike from a list. User guides also cannot point at tabs or listed signals. The map should have a tabbed side list. It should open on a tab when the caller asks for one, and an already open list should show current data when the map resumes. Its jump and strike buttons should reach the star map manager as events.

Today StarMapForSolarSystemUITask only wires the main controller's close, home and back-to-starfield buttons when it registers events, and it clears those same three in OnStop. When the task resumes, it only handles the 3D star map fade-in through m_threeDStarMapCtrl. Nothing tracks a selected tab. The main controller's tab clicks and the popup menu controller's jump, deploy, assign and rescue-strike buttons are never subscribed, so the list does nothing.

The tab logic is large: handlers for five tabs and about ten popup buttons, plus the guide-facing helpers. I'm putting it in separate partial files so this one file stays readable. That makes the class partial here. Registration becomes a single RegisterTabEvents call next to the existing subscriptions. UnregisterTabEvents goes inside the same block in OnStop, so subscribe and unsubscribe stay symmetric.

On resume, a tab the caller requested through ParamKeyDefaultSelectedTab should open exactly once. So I copy it out and clear both m_defaultSelectedTab and the intent parameter before calling OpenTabList. That way a later resume, such as returning from another UI, doesn't force the tab open again. If no default is pending and a tab is already selected, I call RefreshTabList so the list reflects current data instead of stale items. The intent cast to UIIntentCustom is probably always valid here, but that needs a look. Tests should cover three things: the default tab opens once, a second resume only refreshes, and stopping the task leaves no popup handlers subscribed.